When an entry is validated asynchronously and the user keeps typing, a slow check for an older value can finish after a newer one. It then overwrites the validity and icon state, so the field shows a result that does not match its current text. Only results for the current value should apply.

The validation routine sets IsEntryValid to true first. It then assigns straight from ValidationMethod or, failing that, from the awaited ValidationMethodAsync. After that it derives ValidationIconTintHex and ValidationIcon from IsEntryValid. Because the awaited call can take any amount of time, two runs can overlap. The older run may resume last and write its stale verdict over the newer one. The early "true" write also makes the field flicker valid while a check is still pending.

I'll compute the result into a local variable. After the await, I'll compare the entryValue that was validated with the current EntryValue using EqualityComparer<T>.Default, and return without touching any state if they differ. I'm choosing this over cancellation tokens because the delegate signatures don't take one, and this way callers don't need to change. The synchronous path goes through the same check, but there it should always match.

A test should start a slow async validation and change EntryValue before it completes. It should then check that IsEntryValid and ValidationIcon reflect only the latest value. It should also cover a null T value.